Setting a value that fails its facet check (for example ResponseErrorPosition) on an element that has no referrable ancestor throws a NullReferenceException. The bad value should be reported to the validator and still stored, so reading or building a detached model never crashes.

Today the ResponseErrorPosition setter calls DomainClassHelpers.CheckIntegerFacets(value). When that check fails, it builds a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If the object is not yet attached to a tree, or sits under no referrable ancestor, GetAncestor probably returns null. Dereferencing ElementPath then throws before the message is submitted and before _responseErrorPosition is assigned. That defeats the stated intent of the code, which is to report the problem and still store the value.

The smallest fix is the null-conditional ElementPath access. The path then becomes just "/.../", because C# treats a null string as empty when concatenating. I would rather keep the message with a weaker path than skip the report or invent a different path format. The same pattern sits in many sibling setters: MessageId, Inplace, Category, QueueLength, ShortLabel and others. I will change all of them the same way, and any other setters that use this pattern still need a look.

A test should create an orphan instance, assign an invalid value, and check three things. No exception is thrown. The validator receives a message whose path is "/.../". The value is stored.